On the upgrade screen, when the first vehicle is shown, its lock/unlock indicator does not reflect whether it is locked. The indicator belonging to a different entry gets toggled instead. The player should see the correct locked or unlocked state for the vehicle on display.

In this branch, Upgrade activates Cars[0] and then calls IsBikeLocked(1). Based on the result, it switches between child 0 and child 1 of lockrs[1]. Child 0 is probably the locked badge and child 1 the unlocked one. The lock check appears to use 1-based bike numbers, since 1 is paired with Cars[0] here. The lockrs array, like Cars, is indexed from 0. So the badge being toggled belongs to the second vehicle, and lockrs[0] is left in whatever state it had before.

The fix is to point both branches at lockrs[0] and keep IsBikeLocked(1) as it is. Changing the argument to 0 instead would query a different vehicle's lock state. The other branches that show later cars still need a look for the same off-by-one between the lock number and the lockrs index. A test should pin down two things. First, with the first vehicle locked and then unlocked, showing Cars[0] sets lockrs[0]'s children accordingly. Second, lockrs[1] is left untouched.